The MX30x1 configuration screen sizes its per-channel tables, the selection-status flags and the channel icon table, with a hard-coded 16. The channel count is defined elsewhere as CHANNEL_NUMBER. Nothing keeps the two in step, and a comment warns that if they drift, a channel index can run past the end of an array. The tables should follow the defined channel count, so there is a single source of truth.

In the MX30x1_Configuration constructor, InitializeComponent runs first. The constructor then allocates channel_Selection_Status as new bool[16] and clears it. It also allocates channels_PictureBox as new PictureBox[16] and fills it slot by slot from ch0_PictureBox onward. The doc comment and an inline comment both admit the weakness: CHANNEL_NUMBER must equal 16, or code that indexes by channel can fall outside one array. The fix is to size both arrays from CHANNEL_NUMBER and drop the warning comments, which then no longer apply. The clearing loop already uses channel_Selection_Status.Length, so it adapts without change. A companion edit replaces a literal 14 with Model.MAX_REMOTE_TRANSDUCER_NB in the remote drag-drop handler. This is the same kind of cleanup.

One edge case remains. The icon table is still filled by explicit per-index assignments, so those assignments still assume a fixed number of designer icons. If CHANNEL_NUMBER ever became smaller than the number of assignments, construction would fail. If it became larger, trailing slots would stay null. Behaviour is unchanged as long as CHANNEL_NUMBER equals 16, which I still need to confirm. A test should construct the form and check that both arrays have length CHANNEL_NUMBER, that every selection flag starts false, and that each channels_PictureBox[i] is the matching ch{i}_PictureBox.